The player combat script doesn't keep its own count of shots fired and shots that land on a character. It also doesn't pass a confirmed hit on to anything beyond the weapon's own hit handling. We want per-player accuracy counts plus a confirmed-hit notification, so hit feedback and accuracy stats have data to draw from.

Right now, when a shot is fired and the raycast hits something, the code calls currentWeapon.OnHit(hit). It then looks up a CharacterStatus in the hit object's parents and, if it finds one, sets targetingSystem.isHit. After the cooldown it stamps currentWeapon.lastShot and reports the shot to MissionStats.BulletFired. None of that is kept on the player. So there's no local shots-fired or shots-hit figure, and no single place that says "this hit was confirmed" for other systems to react to.

I'll pass the hit to ConfirmHitEnemy right after OnHit, inside the fired branch. That way it only runs for shots that actually went off. I'll bump _shotsHit in the same block that sets isHit, so only hits on something carrying a CharacterStatus count. I'll bump _shotsFired next to the MissionStats call, which puts it on the same per-shot path and keeps the two tallies consistent. Two things still need a look. First, ConfirmHitEnemy has to cope with hits that have no CharacterStatus, because it runs before that check. Second, the counters should probably reset when a mission or life starts. A test should fire at an enemy and at a wall and check that _shotsFired counts both, _shotsHit counts only the enemy, and _shotsHit never goes above _shotsFired.